The CreateProperty helpers are currently extension methods on ActionPropertyCollection that sit inside a general utility class. That class mixes string helpers with property creation. They should stay callable on a collection (collection.CreateProperty(...)) while living in a class of their own, so each class has one clear purpose.

Today the class that holds helpers such as the "%"-to-"%%" escaping also declares three CreateProperty overloads with "this ActionPropertyCollection". The overloads take a name, a name and value, or a name, value and type. The name-only one passes string.Empty and "String" as defaults to the full form, and the name-and-value one passes "String". The full form looks up action.Item(sName) and creates the property if it is missing. It also fills in the given value on an existing property that has none. My plan is to drop the "this" modifier, so these become plain static methods on PropertyHelper. A separate static class, ActionPropertyCollectionExtensions in the same CommonClasses namespace, then forwards each overload to PropertyHelper.CreateProperty.

I won't just move the bodies, because some code probably calls PropertyHelper.CreateProperty(collection, ...) directly, and that path has to keep working. If both classes declared the same extension signatures, calls through the extension syntax would become ambiguous and fail to compile. So only the new class may keep "this". The forwarding must keep argument order exactly. Any call sites that still depend on extension syntax need checking to be sure the CommonClasses namespace is imported. Tests should confirm that both call forms return the same existing property. They should also confirm that a missing property is created with type "String" and an empty value by default.